The leg-shot percentage on the statistics screen is computed with a redundant cast that adds noise to an already long line. It should be tidied so it reads like the neighbouring lines, while the displayed value stays exactly the same.

Right now `Legshots.text` casts `StatisticsManager.LegShots` to float, divides by `8f`, truncates with `(int)` and passes the result to `GetPercentage` along with `Shots`. Dividing by the float literal `8f` already promotes the operand to float. So the explicit `(float)` cast changes nothing and only makes the expression harder to read next to the `Armshots` line. I'm dropping that inner cast and keeping the `(int)` truncation and the divide-by-8, because the comment above documents that behaviour and I'm not changing what gets displayed.

`LegShots` is probably an int. Even if it is a wider integer or already a float, the implicit conversion ends at the same float value, so truncation behaves the same. A test should confirm that 40 leg shots out of 50 shots still shows 10%, and that counts below 8 still show 0%. Nothing else in this file needs to follow.